The computed value for attribute 170, which should be the text of attribute 94 before the separator, is wrong. When the separator is present, the result probably still includes the separator. When it is absent, the result is probably empty instead of the whole of 94. Attribute 224 joins 170 and 168 back together with s89, so the recombined text comes out with a doubled separator or a lost prefix.

Attribute 170 binds the position of s89 in attribute 94 (from FunUserDef.Pos_149) to local 0. It then tests that local with ExprAnythingIn and takes the substring of 94 from 1 up to that position. I believe the position function returns 0 rather than nothing when the separator is missing, so ExprAnythingIn is probably always true and the fallback to the whole of 94 is never reached. That would make the substring run from 1 to 0, giving an empty string. When the separator is found, ending the substring at its position keeps the first character of the separator in the prefix.

I'll change the test to local 0 greater than 0, and end the substring at the position minus 1. This keeps the layout of the existing expression, which recomputes Pos_149 inside the substring rather than reading the local; I'll leave that as it is. Tests should cover four cases: separator in the middle, separator at position 1 (giving an empty prefix), separator absent (giving the whole of 94), and a check that 224 reproduces 94 exactly. Attribute 168 probably needs a look to confirm it uses the same position convention.